Two playback problems in the DASH helper need fixing. On systems that use a decimal comma, such as German, a stream's "dur" value like "212.000" is not read correctly as seconds, so the manifest reports the wrong duration. Separately, segments fetched through the request handler stop delivering bytes, so the media source never sees the inbound data it needs. Both should work regardless of locale.

The duration check calls double.TryParse on the first url's "dur" value, and that overload parses with the current culture. Under de-DE, "212.000" either fails to parse or is read with the period as a group separator. Either way the entry's duration is not set to 212 seconds. The value comes from the stream URL, so it is always invariant-formatted. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization import. The test should set the current culture to de-DE before building the manifest and assert a 212-second MediaPresentationDuration.

In the request handler, the response is read with ResponseHeadersRead precisely so the body streams to the media source. But it sits in a using block, so it is disposed when the handler returns. That closes the stream the media source is still reading. I'll keep the response alive and not dispose it there. Its lifetime then probably needs to follow the stream's consumer, which still needs a look. The test should assert that InboundBitsPerSecond is positive, alongside the existing bitrate checks.